The vertical-borders action in the Excel tools has no test of what it does to an already-bordered selection. It should outline the selection, keep vertical lines between its columns and clear the horizontal lines inside it. Without a test, a regression would go unnoticed.

The test class already drives a live Excel instance through `_excel`, with helpers for indexing ranges and selecting them, and it covers other `ActionsExcel` commands. `ActionsExcel.VerticalBorders` has no test. The action probably works on the current selection, so I need a setup that tells "outline plus inner verticals" apart from "everything" and from "nothing". I start with a full grid on A1:B2, select it and run the action. A grid is a better starting point than a blank range, because a blank range cannot show that the inner horizontal line gets removed.

The test checks four things. A1's top edge and B2's right edge stay continuous, which covers the outline. B1's left edge stays continuous, which is the inner vertical. A1's bottom edge becomes `xlLineStyleNone`, which is the inner horizontal being cleared. LineStyle comes back as an object, so I compare it against int constants cast from the enums. I change no production code.